Today the recordings' output folder can only come from the running RecordApplication. Path planning for a recording therefore can't run without the whole application. Tests need to record into a temporary folder of their own choosing and check the planned file names and locations there. The application's behaviour should stay as it is.

Right now the path-planning routine reads the output folder through RecordApplication.FolderPrefs.getFolderPath(). That property is a get-only static that builds a FolderPreferences for PreferencesOutputFolders.ScreenCapture and the current tool name. Nothing can swap it, and it ties the files helper to the application type. The new RecordHelper constructor that takes prefs directly is meant to work without the application, but its paths would still go through RecordApplication.

I'll move ownership of the folder preferences into this helper as an internal settable static, with the same default. RecordApplication.FolderPrefs then just forwards to it, so existing callers and bindings keep seeing the same object. The other direction is a settable property on RecordApplication, but that would still drag the application into every recording test.

Tests set a custom folder on a fresh FolderPreferences before recording. They should assert that FinalFilePath lands in that folder, has the timestamped .mp4 name, and that the temp parts folder is gone afterwards.

One edge case: the static stays swapped after a test, so fixtures should reset it or make sure each one sets its own.